UI tests that answer a dialog sometimes grab the wrong window. The test waits for the first visible form of the requested type, and that base type is too general. A form left open by another test, or a different dialog, can be picked up in place of the intended one, such as the accounts dialog. Tests should be able to name the exact form type they expect, so they act on the right window.

Right now `Dialog.m_Odpovedz<T>` polls `m_Najdi<T>` until it times out. `m_Najdi` walks `Application.OpenForms` and returns the first form that `is T`, has a created handle and is visible. The login test calls this with a general form type, because the real accounts form is internal to the UI library and can't be named as a type parameter. Any other visible form of that base type matches too, including one left behind by an earlier test, and the callback then fills in text boxes on the wrong window.

Since the concrete type can't be referenced, I'll add an optional type-name filter that is compared against `f.GetType().Name`. It defaults to null, and null keeps the current behaviour, so existing callers don't change. `m_Odpovedz` passes the name through to `m_Najdi`. The login helper then passes 60 for the timeout, which is the same as the default, plus "FormKonta". Comparing only the short name could in theory collide with a same-named class in another namespace, which is probably acceptable here. A test should check that, with another visible form of the same base type already open, the helper still acts on the form whose type name matches.